The word-logic helpers in the simulation code take the coil type as a raw integer and compare it against enum values cast to int. Callers can pass any number. The helpers should accept the coil type enum directly, so the type system constrains the operation and call sites read clearly.

Right now the two helpers switch on coilTypeCode, which is an integer. Each case casts CoilType.WAND, CoilType.WOR and CoilType.WXOR to int, and those cases pick AND, OR or XOR on the UInt16 or UInt32 operands. Any code that isn't one of those three falls through, and retVal stays 0. A comment notes this. Because the parameter is an int, callers have to cast, and nothing ties the value to CoilType. I'm changing the parameter type to CoilType and letting the cases use the enum members directly. I'm not adding validation around the int, because that would keep the cast noise and the weak typing.

The default-of-0 behaviour stays for unlisted enum members or out-of-range values cast into the enum. Every caller probably needs updating so it passes a CoilType rather than an int. Those call sites still need a look. Tests should check the AND, OR and XOR results for both widths, and check that a non-listed coil type returns 0.